In the view model under OfficeRecoveryUIComponent.Classes.ViewModels, two names are misspelled: the private field behind the EnableSearch property breaks the m_bool camel-case convention its neighbours follow, and a local variable holding the already-repaired file paths is spelled "Allready". The names are correctly spelled elsewhere, so these stand out and make the code harder to search and read. Both should be renamed to correct, consistent spellings without changing any behaviour, including the EnableSearch binding and the duplicate-file check.

The view model keeps a private bool, m_boolallowSearch, set to true in the constructor and read and written by the EnableSearch property. The setter compares against the new value, stores it and raises OnPropertyChanged("EnableSearch"). Every other field in that block capitalises the word after the prefix (m_boolAbortSearch, m_boolIsWindowEnabled, m_boolIsSelectAllChecked), so the lowercase "allow" is simply inconsistent. Further down, the method that filters files to repair pulls MainWindow_VMInstance.RepairedFiles into l_listAllreadyRepairedPaths, a misspelling of "already".

I'll rename the field to m_boolAllowSearch and the local to l_listAlreadyRepairedPaths. The field is private and the local is method-scoped, so nothing outside this file should reference them. I still want to do a project-wide search for the old spellings to confirm that, since reflection or XAML could name the field. The public property name EnableSearch and the string passed to OnPropertyChanged stay exactly as they are, so XAML bindings are unaffected. I won't rename the property to match the field. That would break bindings and go beyond a spelling fix.

Behaviour must not move. The constructor default stays true. The equality guard before raising the change notification stays in place. The null check and the Count() > 0 check before the Contains loop stay the same, and Contains keeps its case-sensitive comparison, as the comment above it says. No new test is needed. A compile should pin it down.